In the data query designer, the Edit menu's GUID item does nothing when clicked. Users writing commands often need a fresh unique identifier. Choosing Edit > GUID should put a newly generated GUID into the command text, so nobody has to generate one elsewhere and paste it in.

The form has a GUIDToolStripMenuItem, but nothing in DataQueryDesignerForm handles its Click event, so choosing it has no effect. I'll add a handler next to the other menu handlers, such as ReloadProject_Click. It generates a new GUID with Guid.NewGuid() and appends its ToString() form to the end of txtCommandText.Text. I'm keeping the parameter names (e, as1) the same as the neighbouring handler for consistency, even though they are unusual.

I considered inserting at the caret with SelectedText, which would fit editing better. Appending is simpler, though, and its behaviour is predictable whatever the focus or selection state. The appended value gets no separator, so the user may need to add one. A test should check that each click adds a distinct 36-character GUID in the default format to the end of the text and leaves the existing text before it unchanged.